The Job Cost data class keeps several private lookup dictionaries that cache per-job and per-cost-code values: the percent-complete map, the cost code description map, the production-units-in-place map and its unit-of-measure map. These are misspelled "cashed" where "cached" is meant, unlike the neighbouring job status and certified maps, which are already spelled correctly. The misspelling makes the code harder to read and search. Please correct the spelling so every cache field reads consistently. Nothing about how values are fetched, cached or cleared should change.

The class holds six private dictionaries that act as in-memory caches. Two of them, cachedJobStatus and cachedJobCertified, are spelled correctly. The other four are not: cashedPC, keyed by job, extra, cost code and category joined with "|", and cashedCCDesc, cashedPUIP and cashedPUIPUOM, keyed by job, extra and cost code. RefreshAllData clears those four. The cost code description, production units in place and production units UOM getters each check their map, call _GetCostCodeProductionUnitsData when the key is missing, then check again. That helper fills all three cost-code maps from a single row. The percent-complete lookup returns early from cashedPC when the key is present, and another method adds to cashedPC after reading the value from a row.

Nothing is functionally wrong. The problem is the word "cashed", which suggests money in a codebase that also deals with job costs. It also breaks the pattern the two correctly named maps set, and anyone searching for "cached" finds only two of the six caches. This is a readability fix, so it should stay a pure rename.

I'm keeping the scope narrow on purpose. The three cost-code maps share a key and are always filled together in _GetCostCodeProductionUnitsData, which suggests folding them into one dictionary of a small record type. That would be a real structural change, though, with its own risk, and it doesn't belong in a spelling fix. The same goes for the repeated lookup, fetch and re-check pattern in the three getters. I'll rename the four fields to cachedPC, cachedCCDesc, cachedPUIP and cachedPUIPUOM and leave all logic, key formats and control flow exactly as they are.

The fields are private instance members, so the compiler will catch any reference I miss inside the class. Every use has to change together: the declarations, the four Clear calls in RefreshAllData, the ContainsKey and indexer pairs in the three cost-code getters, the ContainsKey guard and the three Add calls in _GetCostCodeProductionUnitsData, the Add into the percent-complete map, and the early-return lookup before the entity query. A private name can still be reached by reflection, a serializer or a test helper that reads fields by string, so I still need to search the rest of the project for the literal old names. I expect none, but it is worth a quick check.

Nothing else behaves differently. The comments above the maps describing their key formats stay correct as written. The key strings built with "|" are untouched, so any existing entries would look up the same way. Because the names change identically everywhere, the check, fetch and re-check sequences in the getters keep exactly the same behaviour.

For testing, there is no new behaviour to cover, so the goal is to confirm nothing moved. The existing build and any tests of this class should pass unchanged. If I add anything, it should be a test that a cost code description, PUIP and UOM lookup for the same job, extra and cost code triggers only one fetch. A second test would check that RefreshAllData empties the four renamed maps so the next lookup fetches again. Those pin the caching contract whatever the fields are called, and would catch a half-finished rename that left one map unused.